When content is opened more than once, images are copied repeatedly and the destination-path handler runs several times per request. Also, a cancel requested during an earlier session still applies when new content opens. Each open should start uncancelled and should trigger image copying and path lookup only once per request.

The open routine takes the write lock, closes any earlier content, and wires the sync analyzer to the navigation analyzer. It subscribes `OnCopyImageFile` to `CopyImageFileEvent` and `GetDistPathEvent` to the analyzer's `GetDistPathEvent` with plain `+=`. If the same `syncAnalyzer` instance is reused across opens, and nothing unsubscribes these in close, each reopen adds another copy of the handlers. Then one image copy request runs the copy several times, and the path event fires more than once. Whether `CloseContentCore` detaches these two I should still check, but the safe fix is to unsubscribe right before subscribing. Delegate removal matches on target and method, so removing a freshly built delegate that points to the same method does remove the earlier one. If nothing is subscribed, the removal does nothing. That makes the wiring idempotent without tracking state. The `ReachedNextID`/`ReachedPrevID` hookups may have the same problem and probably need the same look.

Separately, `isCancel` is never reset, so a cancel from a previous session can cut short the next open. I clear it first thing inside the lock. A test should open content twice on the same object and assert the copy handler runs once per request. It should also cancel, reopen, and confirm processing proceeds.